The Koncept invoice converter drops items and returns messy fields when cell text from Tabula carries the trailing space it keeps before the next cell. Position numbers like "1 " never match the expected index, so no items are picked up. Currency comes back with a trailing space. The unit keeps surrounding whitespace. The quantity cell holds text like "2 szt.", which may not parse as a plain number. Serial-list header detection also misses when the first cell has extra whitespace. Items, quantities, units, currency and serial rows should parse cleanly from such tables.

Today the converter compares `row.GetTextAt(0)` exactly against `(index + 1).ToString()` to find where an item starts. It makes the same exact comparison on the next row against `index + 2` to decide whether the current item is finished. Tabula leaves the separating space on the end of a cell, so "1 " never equals "1". Once the first position misses, the counter never advances, and the comment already warns that a skipped number stops all further items. The same trailing space ends up in `Currency`, read from column 3 of the payment row. In the serial list, `itemCode` from column 0 is compared exactly against header words, so it needs the same treatment.

I plan to trim at each point where the text is consumed: the start-of-item check, the `hasMultipleLines` lookahead, the currency, and `itemCode`. `GetTextAt` may return null for a missing cell. I use `?.Trim()` so null still flows through, and null still fails to equal the index string. I could also trim inside `GetTextAt` for every caller. But that helper is probably shared by other converters whose behaviour I have not checked. Changing it is a wider move than this fix needs, so I keep the trims local and put a short comment at each one.

The quantity cell holds the number and the unit together, as in "2 szt.". I switch to `GetDecimalAt(3, true)`. Judging by the sibling calls that pass `false` for price and total, the flag is probably what takes the number by regex instead of parsing the whole cell. That still needs a look in the helper. The unit is the first non-digit run from the regex, and it comes with the leading space, so I trim that too. One edge case: a decimal quantity like "1,5 szt." would make the first non-digit run the comma, not the unit. The existing unit regex already behaves that way, so I leave it alone.

The Koncept tests are being reworked around a two-page invoice plus a following serial-number PDF. They should check that all three items are found across the page break. They should also check that quantity and unit come back as a clean number and "szt."-style text, that currency is exactly "PLN", and that serials attach to the right items while the bogus "XX-99" row is ignored.